The calculated and sampled observables for potential and current are declared inconsistently across techniques. Each technique chooses its own old-style enum values for state, type and info type. Here that is eNormal, eVoltage/eCurrent, eCalculatedValue and eSampledValue. Elsewhere the same observables are eEnabled, ePrimary, eWE, eData or eTime. Downstream code cannot treat them the same way. This technique's CALC_E, CALC_I, E_SAMPLED and I_SAMPLED should describe themselves the same way the other techniques do: user-selectable, typed as voltage or current, and classed as calculated or sampled.

Right now this technique registers four observables. OI_CALC_E and OI_CALC_I are CalculatedFormObservableInfo instances. OI_E_SAMPLED and OI_I_SAMPLED are SampledTastObservableInfo instances. All four use ObservableState.eNormal, and their types are eVoltage or eCurrent. The calculated pair uses ObservableInfoType.eCalculatedValue and the sampled pair uses eSampledValue. Other techniques pass different values for the same tags, so the classification is drifting. The enums are being reduced to a smaller, uniform set of names: UserSelectable; Voltage and Current; Calculated and Sampled. This file has to follow.

I'm only changing the state, type and info-type arguments. The tags, the units (V for potential, A for current), typeof(double), the "Calculated Potential" and "Calculated Current" headers, the empty headers on the sampled observables, and the two trailing true flags all stay as they are. I'm also leaving AxisType.eLinear alone. Other techniques are moving to names like XAxis, YAxis and Y1Axis, but whether eLinear survives or gets a new name needs checking against the enum. I shouldn't guess a replacement here.

The mapping is straightforward. Calculated values become Calculated. Sampled values become Sampled, and SampledTastObservableInfo keeps its edge tag argument of E or I. Whatever lies below these hunks, probably an EdgeObservableTag assignment and the registration calls, should need no change. Other places still need a look: anything that switches on the old values, and serialized settings that might store them. A test should build this technique, enumerate its registered observables, and check each tag's state, type and info type. It should also check that the sampled ones still point at E or I.